When a signed-in customer checks out with no active cart and no anonymous cart to claim, the service fails with a null-reference crash. It should fail clearly, with an error saying that no shopping cart was found for the customer, so callers can tell what went wrong.

In this signed-in path, the code prefetches the cart by calling the private GetShoppingCart overload with ShoppingCartDataLevel.Minimal. That call may claim or merge an anonymous cart and clear the anonymous id as a side effect. The code then reads shoppingCart.CartId right away. The existing comment admits the problem: when the customer has no active cart and no anonymous id is stored, the fetch returns null and the dereference throws. The resulting NullReferenceException says nothing about the cause.

I don't want to create a cart here, because that would hide the fact that there is nothing to check out. I will add a null check that throws an InvalidOperationException with a clear message saying no cart was found for the signed-in customer. Because the throw happens before SetCartIdInPersistenceStorage, nothing is written to storage in that case. I should probably check how callers handle this exception. A test should cover a signed-in customer with no cart and no anonymous id and assert that this specific exception is thrown, not a null reference.